Loading a recipe photo into the picture box, either the stored one for a make number or one picked through the file dialog, leaks an image object each time. Repeated loads pile up undisposed GDI+ resources. The temporary decoded image should be released once it has been copied.

Both loading paths open a FileStream in a using block. They call Image.FromStream(fs), wrap the result in new Bitmap(...), and assign the copy to pictureBox1.Image. Copying into a new Bitmap is deliberate. It detaches the displayed image from the stream so the stream can close and the file isn't held. But the intermediate Image returned by FromStream is never disposed. Its GDI+ handle and memory stay alive until the finalizer runs, and each load leaks one.

The fix is to put the FromStream result in its own using block inside the stream's using block and build the Bitmap from it there. The copy outlives both scopes, which is correct. I keep the Bitmap copy rather than assigning FromStream's image directly, because a stream-backed Image needs its stream kept open. I'm not changing disposal of whatever image pictureBox1 held before. That may deserve a separate look. A test would load the same file repeatedly and check that the handle count stays flat and that the file stays free to overwrite or delete.